Several local and parameter names in ObstacleBox are meaningless, such as info1 in InitData and aa in the fade-out code. Those names make the obstacle setup and eraser fade hard to read. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In ObstacleBox, InitData takes an ObstacleInfo called info1. It copies W and H into width and height and later stores the object in the info field. The name info1 reads like a throwaway and makes it look as if there are two infos. I'll call it obstacleInfo, which keeps it distinct from the field info without needing this. In the fade logic, aa holds 1 minus curTime over earserTime and is used as the alpha channel of the Image color. Naming it alpha states that directly. I'm leaving earserTime alone here.

This is a pure rename of locals and a parameter. Callers such as LoadingMap call InitData positionally, so nothing outside the file needs to change. The same cleanup is happening nearby, in LoadingMap's cut bounds and the misspelled bototm, and in ShowHintBoxWithP's p parameter. No test should see a difference. At most, a check that InitData still sets sizeDelta from W and H, and that the fade still reaches zero alpha at earserTime, confirms behaviour is unchanged.